Comments in the AutoFit enums carry short internal tags such as "h8f", "h8c", "h12x", "h12ae" and "h12z", either in parentheses at the end or as a prefix before the text. To anyone reading the code these tags mean nothing, and they make otherwise useful comments about which consumer relies on which enum names harder to read. Please remove these tags from the comments across the AutoFit-related enums and leave the explanatory text intact. Nothing about the enum members or their values should change.

The enums in this file, along with many sibling enums such as the capability, signal type, REM connection status and curve type enums, have grouping comments that explain why a block of members exists. One example is "Names 214's AutoFit half uses", which sits above members that take values from 200 up. Another is the block for the procedures 174's configurators tell apart, which gets values 209–211. Many of these comments also carry an opaque tag, either as a trailing "(h8f)" or as a leading "h12x:", "h12ae:" or "h12z:". The tag adds nothing a reader can act on, and it makes the sentence harder to parse.

The fix is purely editorial. I strip the tag and, where it was a prefix, capitalise the first word so the comment still reads as a sentence. Rewriting or consolidating the comments would be a bigger change than is needed. The member names, aliases such as EsmLive = Speechmapping and AutofitGoal = InsertionGain, explicit numeric values and attributes like [EnumMember] all stay exactly as they are. That matters because these enums are probably serialized or compared by value elsewhere. Comments that have no tag, such as "Names other callers use" and "the procedures 174's AutoFit curve types…", stay as they are.

The same tags appear in many other enum files, and "(h8c)" appears in one of them, so those get the same treatment in the same pass. I will still search the whole project for any remaining occurrences. No behaviour changes, so no new test is needed. The existing build and tests should pass unchanged, and a quick check that the compiled enum values are identical confirms nothing else moved.